Choosing Exit in the main window of the C3 device manager should shut the program down cleanly. Today the stop request comes from the page's own thread, and the host's shutdown waits for that same thread, so Exit can stall instead of closing. Exit should also be testable: a test should be able to build the web-view app with its own main window view model and drive Exit against it.

Right now Main does everything inline. It creates a MainWindowViewModel, sets up an AppWebView with wwwroot/index.html and the App root component, and builds the app with AddServices. It then registers an ExitInteraction handler that sets the output and calls app.Lifetime.StopApplication directly. That handler runs on the page's thread, and the host's shutdown waits for that thread, so stopping synchronously from inside it ties the two together. The fix is to set the output first, so the interaction completes for the page, and then start StopApplication with Task.Run. It is fire-and-forget on purpose: awaiting it from the handler would bring back the same wait. I keep SetOutput before the stop so the caller on the page is never left pending.

Because the wiring lives inside Main, a test cannot reach it. So I am moving the web-view setup, service registration and Exit handler into a public static method. It takes the url and a MainWindowViewModel and returns the WebApplication. Main only builds the app, logs the url, runs it and flushes the log. That needs Microsoft.AspNetCore.Builder for WebApplication. Task.Run needs System.Threading.Tasks, which is probably covered by implicit usings, but that still needs a look. A test should build the app with a fresh view model, start it, and trigger ExitInteraction. It should then check that the interaction returns and that the host actually stops within a bounded wait, rather than hanging.